Compacting Access databases only finds the Jet Replication Objects engine at run time, by looking up its registered name. On a machine or build where that lookup finds nothing, the failure shows up late and obscurely, in the middle of a compaction or backup. I want the three CompactAccessDB overloads to get the JRO engine through the project's own reference to it. A missing dependency should then be a build problem, not a surprise for the user. Compaction itself should behave exactly as it does today. The explicit per-call COM release that the current code does should also go.

Each CompactAccessDB overload builds its JRO engine with Activator.CreateInstance on the result of Type.GetTypeFromProgID("JRO.JetEngine"). That resolves the type through the registry on every call. If the ProgID is not registered, the lookup returns null and CreateInstance throws. Nothing in the build warns about this, so the app compiles cleanly and only breaks when someone compacts a database. Naming the type directly as typeof(JRO.JetEngine) ties the code to the interop reference. The dependency becomes visible to the compiler, and it has to ship with the application.

I am keeping the actual call as it is, through GetType().InvokeMember("CompactDatabase", …) with the same oParams. Switching to a strongly typed call would touch more lines. The existing comment warns that a wrong method name or argument count fails only at run time, and that still holds, so the comment stays accurate. The connection-string handling, including the computed password length, stays unchanged. I also need to check that the project really references the JRO interop assembly. I should also confirm that Activator.CreateInstance accepts the JRO.JetEngine type as the interop defines it, because the creation path depends on it.

I am also dropping the Marshal.ReleaseComObject calls and the comment explaining them, and leaving the variable set to null for the garbage collector. In the overload that writes to C:\tempdb.mdb and then moves it over mdwfilename, the release already came after File.Delete and File.Move. So it never helped that file shuffle. In the overload with destnMDBFile, a caller might reopen the new file right away. I should check those callers, because any handle still held by the engine would now stay open until collection. Once Marshal is no longer used, the System.Runtime.InteropServices using may become unused, and I should check that too.

The backup routine in another file now copies into path + "backupdb.mdb" instead of the C:\ root. This file still uses C:\tempdb.mdb, so the compaction paths do not change here. A test should run each overload on a password-protected .mdb and check that the result opens with targetPassword. For the temp-file overload, it should check that mdwfilename is replaced and that C:\tempdb.mdb is gone afterwards. For the destnMDBFile overload, it should check that an existing destination still makes CompactDatabase fail. Running two compactions back to back would show whether leaving the release to the garbage collector causes any file-locking trouble.